Several gameplay problems need fixing. Choosing custom mode when no ramp has been designed should fall back to a copy of the first level's ramp and still reach the complete panel. A car's minimap marker should come back when the car is re-enabled. A far prop should stay visible whenever any camera is near, not just the last one checked. A scene's extra sounds manager should yield to the kept one.

Today SoundsManager.Start only calls DontDestroyOnLoad, so a copy placed in a later scene also survives, and the Main Menu ends up holding two managers. I am having Start destroy its own gameObject and return when Instance is not this. The surviving one stays the instance, and FindObjectsOfType finds exactly one. The other fixes live in files I still need to open. The culling code probably overwrites the prop's enabled flag once per camera, so the minimap camera, which is checked last, wins. It needs to OR the results across cameras instead. The marker probably goes with its car and is never rebuilt when the car turns back on. Custom mode with no saved ramp probably has no clean fallback.

The tests should pin down each behaviour. In custom mode (SelectedModeIndex 1), Level0Ramp0(Clone) is active while the original Level0Ramp0 stays inactive, and crossing the final checkpoint shows CompletePanel. After the car is reactivated and a short wait passes, a CarMarker(Clone) is back at the car's z. A prop placed beside the main camera at (400, 0, 400), far from the minimap camera, stays enabled. Loading the Main Menu twice with a scene-held SoundsManager leaves only the kept instance.